In a headless match scene the free-for-all cover points where players spawn have no ammo boxes, unlike a real map. Combat tests therefore cannot cover a player spawning on a box, picking up rifle rounds, and ending up with the extra reserve they would have in the game. Match scenes should place a box of M4A1 rounds at each cover point so this behaviour can be tested.

Today the map setup in this scene builder gives the shell its clink and puts a sign at the end of the street that rings when shot. Nothing stands at the cover points, the spawn spots for free-for-all, so a player spawning there gets no pickup. To match the game, I'm adding one AmmoPickup per cover point, and only when PhotonNetwork.inRoom is true, because offline scenes have no match and their tests shouldn't change. I find the points under the last GameManager's coverPointParent, in its "CoverPoints" child, and take GetComponentsInChildren<Transform>. I skip the first entry because GetComponentsInChildren returns the parent itself before its children. Each box sits one unit above its point so the pickup's trigger is not buried in the ground. It holds 60 rounds of PlayerScript.WeaponType.M4A1, which is the rifle's type.

The header comment needs to list the match's ammo boxes along with everything else. A test should check that a two-player match ends up with seven AmmoPickup objects, one per cover point. It should also check that the player, spawning on one, shows "31/184" in the ammo readout, which is 124 reserve rounds plus the box's 60. Whether AmmoPickup applies itself on overlap at spawn still needs checking.